The string and double array-removal helpers in ArrayProcedures each carry their own copy of the same shift-down-and-shrink loop. That duplication means any fix has to be made twice and can drift between the two. Both should share one implementation, and callers should see identical behaviour.

Right now RemoveStringFromArray shifts each element from index onward down by one and then does ReDim Preserve to A.Length - 2, so the array ends up one shorter. RemoveDoubleFromArray carries the same loop, so the logic exists twice and differs only in element type. The natural fix is a single private generic RemoveFromArray(Of T) that takes A ByRef. Both public subs then delegate to it, and existing callers see no change in their public signatures. ByRef has to carry through to the generic so that ReDim Preserve reassigns the caller's array. I keep the generic private so the module's public surface stays the same.

The body moves over unchanged, so its edge cases stay as they are. An index of the last element skips the loop and only shrinks the array. A one-element array shrinks to zero length. Tests should pin down that, for both types, removing the first, a middle and the last element leaves the rest in order and the length one shorter.